A local variable in the mesh-building code is misspelled as "triangelIndices". It holds the triangle index list for the geometry. The typo makes the code harder to read and search. Rename it to the correct spelling and leave the generated mesh exactly as it is.

The method fills an Int32Collection called triangelIndices. It forms a fan of triangles from vertex 0. For each index starting at 1, while index + 1 is below geometry.Positions.Count, it adds 0, index + 1, index. After the loop it adds a closing triangle of Count - 2, Count - 1, 0, then assigns the collection to geometry.TriangleIndices. The only fault is the misspelled name, which makes searching for "triangle" skip this spot and reads as careless. I rename it to triangleIndices at every use in this block and change nothing else.

The variable is local, so nothing outside this method can refer to it, and the rename cannot break callers. I still want to search the rest of the project for the same misspelling, since it may have been copied elsewhere. No new test is needed. Any existing check on the vertex count or winding order of the generated index list should pass unchanged.